Using a product a member has already bought and bound to their account should only count one more use at checkout. Today the settlement probably still treats that line's amount as money owed, so it shows up as cash or debt. The bill should take no cash and leave no debt. The member's package balance should also stay as it was.

When a bound product is picked from the member's account list, the sale-detail model is filled from the bound record: 剩余次数 is copied, 扣套合 is set to true, and 计消耗 is set to 合计. 划卡金额 is never set, so it probably stays at zero. The checkout then has nothing telling it that the line is already covered. It probably counts 合计 as an amount to collect and writes it into 现金 or 欠款 in SalePayforDetail. The fix is to assign 合计 to 划卡金额 as well, in the same statement that sets 计消耗. That way the line counts as paid from the account. I prefer this to adding a special case in the checkout for 扣套合 lines, because the checkout probably already subtracts the card-paid portion generically. Whether the checkout then draws 套餐金额 down because of 划卡金额 still needs a look.

The test pins down the path through the form. It inserts one bound product row for the member with 已用次数 at 1. It then double-clicks gridView4, confirms the dialog, and checks out. After that, 已用次数 must be 2, 现金 and 欠款 in SalePayforDetail must both be 0, and 套餐金额 in MemberAccount must still be 1000, the value the test expects the member to start with.